In the long-press handler of the device list view, the local names are unclear: `enu`, `count` and `isDisable` don't say what they hold. The same goes for `existsRecyclerView` in the tab-change handler. Rename them to plain, descriptive names so the code reads easily. Behaviour must not change.

The long-press handler casts the parent to MvxListView and walks its ItemsSource, because an enumerable has no indexer. It counts up to the pressed position, takes that DeviceDto's DeviceId, and records whether its State is DeviceState.Disabled. If the id isn't -1 and the device is disabled, it calls _vm.RestoreDevice. The variable names fight this reading: `enu` is the item source, `count` is really a running index compared against `position`, and `isDisable` is ungrammatical. I'll rename them to `items`, `index` and `isDisabled`. The tab-change handler's `existsRecyclerView` just holds the view found by id, so it becomes `recyclerView`.

This is purely a rename. I'm not switching to an indexer or LINQ's ElementAt, because that would be a behaviour-adjacent change and doesn't belong here. The unchecked cast of `parent` and the -1 sentinel stay as they are. No new test is needed beyond confirming that a long press still restores a disabled device, and that the Bandwidth tab still hides the button.